Changing a user's password currently goes through even when the supplied old password is wrong. It should be refused unless the old password matches the stored one. Separately, calling the data layer with a null password should leave the existing login working.

Today UsersManager.ChangePassword only checks that the old and new passwords differ, then calls DataProvider.ChangeUserPassword. Nothing compares oldPassword with what is stored. I will look up the stored user in DataProvider.GetUsers() with FirstOrDefault and Equals, which probably compares by Id but needs a look. I will check the supplied old password against the stored hash with Security.MatchHash and throw a SecurityException with "Old password is incorrect!" on a mismatch. If no stored user is found, I skip the check and let ChangeUserPassword return false, as its comment describes for an unknown Id.

In ChangeUserPassword, a null password falls back to user.Password and hashes that. Since the stored value is already a hash, this hashes it again and breaks login. A null password should keep user.Password as it is.

Tests should cover three things. A null change still allows login with "old". A wrong old password throws. The correct old password still succeeds.